The order windows do not agree on how they report problems. A failed delete, close, modify or create can appear as a warning, an error, an "inaccuracy", a close-only or a plain close popup, and the spellings vary. Replies are also parsed under different interface types (Order, Trade). Every failure should look the same to the user, and every reply should be read the same way.

In the order-delete callback, every failure path calls PopupManager.ShowDialog with PopupStyle.Warnning and the title "警告". That covers a transport exception from HttpHelper.ExceptionOccur, an empty body, a null parse result and a refusal that carries jResult.Message. Each path then re-enables borderSubmit. The reply is parsed with JsonHelper.DeserializeResult(content, InterfaceType.Order). Sibling windows use their own mix for the same situations: Error, Inaccuracy, Close, CloseOnly and Correct for popup styles, and Order or Trade for parsing. The aim is one Warning style for failures, Success for confirmations, Information for notices, and a single API interface type for every reply. The misspelled Warnning therefore becomes Warning here, and Order becomes API. I rename the members rather than keep aliases, so the old names drop out.

Control flow stays the same in each window. In the delete window, the success path closes the dialog and leaves the button disabled, and every failure path re-enables it. Only the style and the parse key change. The enum changes in PopupStyle and InterfaceType, and any handling inside DeserializeResult that depends on the interface type, still need a look, and so does every other caller of those members, or the build breaks. A test should check that a refused delete shows the server's message with the Warning style, that the button is enabled again, and that an API-typed reply still deserializes into Success and Message.